The Noah4 host no longer builds against the current shared framework, because the message box button type its message box methods use is now found under a different namespace. The host should compile again and keep showing the same message boxes, with unchanged behaviour.

Right now `ShowUIMessageBox` and the private `DisplayMessageBox` spell their button parameter out in full as `Zenrovio.Shared.Framework.MVVM.MessageBoxButtons`. With the framework update, that type now has to come from `Shared.Framework.MVVM`, so the full name no longer points at the right type. `ShowUIMessageBox` is public and probably implements a framework interface, so its parameter type has to match the interface exactly. Otherwise the class will not compile even if `DisplayMessageBox` does. I'll add a using for `Shared.Framework.MVVM` and write plain `MessageBoxButtons` in both signatures. That is simpler than a new full name, and a full name starting with `Shared` inside the `ProFit.Host.Noah4Host` namespace could bind oddly.

The catch is that `Zenrovio.Shared.Framework.MVVM` is still imported. If it still declares a `MessageBoxButtons`, the short name becomes ambiguous, so that needs a look. The same goes for any other imported namespace that declares the type. The method bodies stay as they are, including closing the splash screen first so the box isn't hidden under it. The framework update also affects other files: the startup code drops an extensions using and renames `isInitialAction` to `isStartup`. A clean build is the main check. A test should confirm that each button set still yields the expected bool result.